The text-export code in this file uses a generic name, `num`, for two unrelated things. In the spectra export it holds the retention time written at the start of each line. In the hit export it counts the hit spectra written for a peak. Readers have to work out each meaning from context. The variables should get names that say what they hold, and the output files must stay exactly the same.

In the first export loop, `num` takes `retentionTimes[index]` and is written twice with the "{0:0.0000}" format. The first write starts the line of X values and the second starts the line of Y values. In the hit export, a separate `num` starts at 0 for each peak. It goes up once per hit spectrum written, and `num <= 0` triggers the fallback that writes the peak's Rt on two lines with "{0:0.000}". The comments already explain these roles. The names don't, and because both variables share one name, a reader can easily confuse the two.

I'll rename the first to `retentionTime` and the second to `writtenHitCount`. The names in other files, such as `list` in `DoSearch` and `num`…`num4` in the multiplier calculation, are getting the same treatment, so these names should stay descriptive like those. I'm only renaming. I won't switch to interpolated strings or collapse the two Rt fallback writes into one. That would widen the change, and the "{0:0.0000}" and "{0:0.000}" formats must not change, because the output files must stay exactly the same.

Both variables are local, declared inside their loop bodies, so nothing outside these loops refers to them, and the compiler will catch any reference I miss. The `<= 0` comparison stays exactly as it is, so a peak with no written hits, whether because `Hits` is null or because every hit was skipped, still gets its two Rt lines. A test that exports a small sample and compares the result byte for byte with the file produced today would pin this down. Peaks both with and without written hits should be included.